The menu tree code still uses the old names for tree kinds and object types: lowercase members such as glossaries, databases, reportings and references, and ReferenceData for reference-data objects. These names break .NET naming conventions and no longer match the product's terms, which are Data Dictionary, Reporting, Reference Data and Lookups. The menu builders should use the current, consistently named members. Glossary, data dictionary, reporting and reference-data menus must build exactly as they do now, including the way reference-data items are placed under their folders.

The menu extensions branch on MenuTreeType in two switch expressions. The first maps a source collection to root nodes: glossaries go through BuildGlossary, databases and reportings both go through BuildFromDatabase, and references go through BuildReferencesData. The second maps a single node to BuildGlossaryEntry or BuildReferenceDataNode. Further down, the children loop compares SharedObjectTypeEnum.StringToType(item.ObjectType) against ObjectType.ReferenceData. That comparison decides whether an item keeps its own ObjectType and uses its folder id as the dynamic folder.

The enums are moving to PascalCase members. MenuTreeType is becoming Glossaries, DataDictionary, Reporting and ReferencesData, and the reference-data object type is becoming Lookup. This matches the new Lookups feature area that the rest of the codebase is moving toward. The right fix is to follow those renames in each switch arm and in the object-type comparison, and to keep every arm pointing at the same builder call with the same arguments. Adding aliases or keeping the old members beside the new ones would leave two names for one concept, and that is the confusion we are trying to remove.

The risky part is the string round trip. StringToType parses stored ObjectType strings. I need to confirm that the value stored for reference data still parses to Lookup after the rename, so the reference-data branch in the children loop keeps firing. A silent mismatch would send those items down another branch without any compile error. The same applies to anything that binds MenuTreeType from a route or query string. The lowercase values were probably used as URL tokens, so callers and serialization need a look.

The using for Domains.Repositories appears to be unused now. I'll drop it and check that the file still builds. Both switches fall through to a default that returns an empty array or an empty MenuNodeDTO, so a wrong mapping would give empty menus rather than an error. Tests should therefore check each tree type. Glossaries should call BuildGlossary and pass HasChildren, with true as the fallback when it is null. DataDictionary and Reporting should produce database nodes, and ReferencesData should use the reference-data builders. A child whose ObjectType parses to Lookup should still go down the reference-data branch and get its folder as the dynamic folder.